The scratch-off texture crashes or misbehaves at small sizes. A tiny viewport makes the hit-check box zero-sized. When the tiled cover texture's width or height is not an exact multiple of the source tile, building it throws. Both cases should work without errors.

Right now checkPixelWidth and checkPixelHeight come from integer division of the viewport size, wvp / 4 and hvp / 5. For a narrow or short viewport either one can be 0, so each key point's check box is empty. That probably leaves totalcheckPixle at zero and breaks any ratio computed from it. Clamping both values to at least 1 keeps the box meaningful without changing the result for normal sizes. In the tiling loop, each step writes a full oriTexWidth × oriTexHeight block with oriTex.GetPixels(). On the last column or row, when width or height is not a multiple of the tile size, that block runs past the edge of conbineTare2, and SetPixels rejects it.

I'll clip each write to Mathf.Min(tile, remaining) in both axes. I'll read the matching sub-rectangle from oriTex with GetPixels(0, 0, w, h) so the colour array length matches the target block. Scaling the source instead would distort the pattern, so clipping is the better choice. A test should build a cover whose size is not a multiple of the tile, and one from a 1–3 pixel viewport, and check that there are no exceptions and that there is a nonzero check count.